The pet rank display hardcodes how many ranks a pet has (3) and uses a bare -1 for the special "free animation" rank. These magic numbers repeat across UI scripts and drift apart easily. The rank count and special rank should come from one shared definition, with no change in behaviour.

Today `Set_Rank` treats an incoming rank of -1 as the free-animation case. It bumps that rank up to 0, then walks indices 0 through 2, activating only the pet object whose index matches. Both the array size and the loop bound are the literal 3, and the -1 has no name. Related scripts such as the item menu, rank list and mission list have the same kind of literals. I'm moving the whole group onto named constants so every consumer of "number of pet ranks" changes together.

In this class I'll use shared constants in `csCommon` for the rank count and the zombie/free rank. I'll keep the array size and the loop bound on the same name so they can't disagree. The item menu uses `csBalance.MAX_PET_RANK`, so I still need to check that both definitions hold the same value. One caution: Unity serializes inspector arrays. The initializer only sets the size for newly added components, so existing prefabs keep whatever length they were saved with. A test should pin down three things. `Set_Rank(-1)` activates exactly index 0. Each valid rank activates only its own object. The rank count stays 3.